Other code and message definitions refer to these game enums by alternate names: a relation value meaning "invalid", play-mode names for single, group and match play, and a join type for plain play. Those names don't exist here today, so that code can't compile or map values. The enums should accept the alternate names and keep every existing numeric value unchanged.

Three enums in the GameMessages namespace are involved. The relation enum ends with FOLLOW, FANS and FRIENDS. The mode enum has SINGLE, TEAM and MATCH. The join enum has JOIN_WITNESS, JOIN_NORMAL and JOIN_FRIEND. Each appears to have a NONE member, since the aliases would refer to it, but I should confirm that. Code elsewhere probably uses names like INVALID, PLAY_SINGLE, PLAY_GROUP, PLAY_MATCH and JOIN_PLAY, and these enums don't provide them.

Renaming the existing members would break current callers and could change serialized values. Instead I'll add alias members that are assigned to the existing ones: INVALID and JOIN_PLAY equal NONE, and PLAY_SINGLE, PLAY_GROUP and PLAY_MATCH equal SINGLE, TEAM and MATCH. Because each alias has an explicit initializer, no existing member changes value. One edge case is that Enum.ToString on an aliased value may return either name, so any code that converts these values to strings should be checked. A test should assert that each alias equals its target and that the original members keep their numbers.